The frame codec's per-frame getters (the modality and VOI trafos and the other values that come from the per-frame functional groups) each repeat the same few lines to fetch the frame's functional groups with lookup in the parent switched off. Nothing explains why the parent must be skipped, and the seven copies can drift apart when one is edited. I want that fetch written once, with a short note on why it must not fall back to the parent. Every getter should behave exactly as it does today. The matching tests should lose their own copy-paste in the same pass.

Right now seven property getters in this codec start the same way. They call DisableRecursion, read the object array at tag 0x52009230 with GetObjectArray, and call EnableRecursion. They then wrap the first item in a FunctionalGroupsCodec if the array is non-null and non-empty. ModalityGLTrafos and VOIGLTrafos are two of them. The rest return a double or a double[] and follow the same pattern. Only the value each one pulls out of the FunctionalGroupsCodec is different.

The recursion toggle is the part that matters, and nothing in the code says so. Tag (5200,9230) is the per-frame functional groups sequence. On the parent multi-frame object it holds one item per frame. If lookup is allowed to climb to the parent, a frame that lacks its own item would get the parent's whole sequence, and dataObjects[0] would be the first frame's groups. Every frame would then quietly report frame one's trafos and values. Turning recursion off makes the read return only what sits on the frame itself. Someone who later "simplifies" a getter by dropping the two calls would bring that bug back in one place only, which is why I want the logic in one spot with the reason written down.

I am adding a small private method, GetOwnPerFrameGroups, that does the disable, read and enable in the same order and returns the array. Its doc comment says it reads the frame's own groups and not the parent's, whose sequence holds the groups of every frame. I considered going further and having the helper return the FunctionalGroupsCodec over the first item, or null. That would remove the null and length check from every getter too. But the getters handle the empty case in slightly different ways around their own defaults (null for the arrays, 0 for the scalars). Keeping that check where it is makes this a pure extraction with nothing new to review. The array-returning helper is the smallest change that names the concept.

The edge cases stay exactly as they are. A null or empty array still means the getter falls through to its default. Only the first item is still used. The recursion toggling is still not guarded against exceptions, which is unchanged and probably deserves its own look later rather than being folded in here. The helper is private and each getter only reads, so no other callers should be affected. I should still search the file for any other reads of 0x52009230 outside these getters, in case one of them ought to use the helper too.

The tests are being tidied in the same spirit. The image-model test's PixelsOf helper becomes internal, so the frame-utilities test can use it instead of its own Access/Pixels/DeAccess sequences. The presentation-state tests get a SubWindowTrafo builder for the centre 40, width 400 VOI with the centre 100, width 200 sub window that two tests currently build by hand. None of this changes what those tests assert.

Since behaviour must not move, the existing tests should pass unchanged. The property worth pinning, if it is not already covered, is this one. Take a multi-frame object whose frames carry different per-frame groups. A frame codec over frame two must report frame two's VOI and modality values, not frame one's. A frame without its own per-frame group must get the getter's default and not values borrowed from the parent. That is exactly what disabling recursion guards, so it is the property a refactor here could break.